When a parent signs in, the session never learns whether the card security code should be asked at payment. The payment and checkout screens need that rule ("all", "none" or "unverified") in the session so they prompt for the CVV consistently for that account.

At the moment the sign-in helper stores the security token, the returned account as Parent, and the authenticated flag in SystemConfiguration.SessionState, then saves the token to platform settings. The CVV rule is a server feature flag, and nothing reads it at sign-in, so the new checkout's CVV display has no session value to work from. Sign-in is the natural point to fetch it, because the token has just been issued and every payment screen reads the session afterwards. I resolve IEndpointClient and call GetFeatureFlagValue with the EnableCreditCardCVV flag and model.SecurityToken. I store the string as it comes back and leave each screen to interpret it, because the rule has three values, so a bool would not carry it.

It probably needs checking what the flag call returns when the flag is unset. The checkout view model, and any older payment page, has to map the three values onto whether the CVV field shows. A test should sign in as "demo" and assert that SessionState.EnableCreditCardCVV holds the dummy client's flag value, and that checkout shows or hides the CVV field to match it.